The fake service client still refuses partner codes with the old reason names for an invalidated or mistyped code. It should report the same reasons the real service does, so the panel's tests exercise the wrong-code retry path as it really behaves.

When a partner code misses, the fake bumps WrongCodes. It then refuses with CodeAttemptsUsed from the fifth miss on. Below that, it refuses with CodeInvalid if the code is already spent, or CodeWrong if it was simply mistyped. A code that succeeds sets _codeInvalid, so it opens only once. The reason names the service uses for these two cases are now, probably, CodeInvalidated and CodeMismatch. The fake has to use those names, or it stops compiling, or it drifts from what the unlock dialog judges. I am only swapping the names. The precedence stays as it is: attempts used, then invalidated, then mismatch. A spent code also still counts as a miss. The comment above the check gets the same names.

The test that matters asks for a wrong partner code and then the right one. The first attempt must be judged as a wrong code, which keeps the dialog open. The second must open the session. I should also check that the fifth miss still reports CodeAttemptsUsed, and that a reused code reports CodeInvalidated.